The test suite gives results that depend on the order the test classes run in. A class that runs after another can find an empty grid, or a default window left open, and then fail. Test classes should leave the shared module tables and the default form as the program starts with them, so every class passes in any order.

The S50 tests restore the module's globals in their cleanup, but they leave Formularios.Form1 alive. Its grids stay bound to the module's DataTables, so the next test class inherits an open window with live bindings. S50Fin's Dispose clears each public static DataTable field of Module_CommonFunctions by calling Reset on it. On Mono, a grid that is later bound to a table that has been Reset shows no rows. A later class that fills those tables then sees empty grids.

I'll set Formularios.Form1 to Nothing in the restore step. In Dispose, I'll assign a new DataTable to each field, which matches how the module declares it, instead of resetting the old one. Form1Arrancado does the same Reset loop, so it needs the same fix. It should also drop any default Form1 before entering. A test that reuses the module instance will probably have to Reset it itself first. A test should show that a fresh grid bound after cleanup shows its rows.